In TouchController's tap handling, every branch that opens a pop-up stores the computed screen position in a local called `_obj_pos2`. This covers harvest, flower bed, explorer, domestic animal, animal-house animal, tree and fruit tree. The name says nothing about what the value is, and the "2" suggests a first variable that does not exist in these scopes. Readers have to trace each use to learn that it is the pop-up anchor. The local should have a descriptive name in every one of these spots, and pop-up behaviour should stay exactly as it is.

Today each touch branch builds a vector and hands it to a UIController pop-up opener. The harvest, flower bed and explorer branches project the object's position plus one unit up plus `GameController.m_DiffCameraPosition` straight through `m_GameCamera.WorldToScreenPoint`. The domestic-animal and animal-house branches do it in two steps. A switch on `m_AnimalType` first sets a world-space local position: 6 up for chicken and bee, 8 up for cow and pig, and left at `Vector3.zero` otherwise. Later, inside the escape-count or animal-state check, that same variable is overwritten with its screen projection. The tree and fruit-tree branches follow the same declare-then-reassign pattern. Their offsets are 2 or 3 up for trees and 5 up for fruit trees, and they feed `TreePopUpOpen`, `SignPopUpOpen` or `AXPopUpOpen`.

The problem is purely readability. `_obj_pos2` is an unclear name, and in the animal and tree branches the variable holds a world position first and a screen position later. The meaningless name makes that dual role harder to follow. Every one of these values exists only to anchor a pop-up, so naming it `_popup_pos` states its purpose at each call site.

I considered splitting the animal and tree cases into two locals, one world and one screen, since the reuse is the real source of confusion. I'm keeping a single rename instead. The request is for no behavioural change, and the declare-then-reassign shape is consistent across the animal and tree branches. Splitting would touch more logic than needed. The new name fits both stages well enough, because the value is the pop-up's position either way.

Scoping needs care. Each declaration sits in its own block: the harvest `if`, the flower bed `if`, the explorer `if`, the per-state tree branches, and the two fruit-tree branches. So renaming them all to the same identifier creates no duplicate-declaration conflicts within a scope, just as `_obj_pos2` created none. I still need to check that no enclosing scope already declares a `_popup_pos`, because C# forbids a nested local from shadowing one in an outer block. I also have to catch every use, including the reads inside `WorldToScreenPoint(_obj_pos2 + ...)` on the right side of the reassignments and the arguments to `AnimalPopUpOpen` with its named `harvest`, `domesticId` and `hitObj` parameters. A missed occurrence would be a compile error, so leftovers will surface right away.

Nothing outside this method should depend on a local's name. The class is partial, though, so I should search the other parts and the rest of the file for any remaining `_obj_pos2`, so that naming stays consistent and nothing is half-renamed. The comments near these blocks describe offsets and behaviour rather than the variable name, so they stay as they are. The `default: break;` paths that leave the position at `Vector3.zero` also stay exactly as they are, since changing them is out of scope.

A test does not need to be new, because behaviour is unchanged. If touch tests exist, they should still confirm that each pop-up opens at the same screen coordinates. That means the one-unit offset for harvest, flower bed and explorer, the 6 or 8 offsets by animal type, the 2 or 3 for trees and 5 for fruit trees, each shifted by `m_DiffCameraPosition` before projection. The main check is that the project compiles cleanly and that tapping each object type opens the same pop-up in the same place as before.